The screens in UserInterface.Screens, this results-style screen among them, size and position their stars, render panel and background panel from stage dimensions they reach as bare StageWidth and StageHeight. Those dimensions should now come from the stage itself, not from members the screen inherits. Every screen needs to read its width and height from the same place so that layout and show/hide tweens stay consistent. The computed positions, tween targets and resize behaviour must not change.

Right now this screen works out star1, the render and the bgPanel tween targets from StageWidth and StageHeight, divided by scaleX or scaleY. Stars start at half the unscaled width, at y 142. The render is centred horizontally and sits 75 below the vertical centre. The show tween brings bgPanel back to half the unscaled height. The hide targets are that half-height divided by 0.46, or 85 plus the half-height. All of these depend only on where the two dimensions are read from. The arithmetic around them is fine.

The need is to read the dimensions through the Stage object, as Stage.StageWidth and Stage.StageHeight, not through the bare names. Probably the bare names are being retired from the shared base, or could drift from the real stage. Either way I swap the qualifier and leave every formula as it is. I am not pulling the values into one local per method. That would be tidier, but the other screens making the same switch keep their inline expressions, and a literal substitution is easier to check against the comments. It has to be done in every method here: the star and render layout, the show tween, the two hide paths, and the sibling screens' OnResize, background sizing and FrameConfiguration calls. Any place I miss probably either fails to build or keeps reading the old source. I should also search the wider project for remaining bare uses.

A test should pin down that the results match the examples in the comments. An unscaled height of 720 gives an offset of 360 and a hide target of about 782.6, and the other hide offset is 445. A 1280x720 stage at scale 2 gives a MenuPosition of (320, 180). The test should also confirm that a resize still recentres the panel the same way.